After changing a tactic for the whole team (さくせん → ぜんいん → 体力に気をつけろ！) and backing out with Escape, the main menu's arrow keys no longer move the cursor properly. Pressing Right and Return should move on to and open メモ. The menu has to stay usable after leaving the tactics screen.

When the tactics screen closes, the code sets sub_cock_draw_cancel_flg to 0, menu_title to "さくせん" and selMnu to 3, then calls kill_menu(). Nothing in that path resets the selection controller. It was last set up for the tactics submenu, so the main menu's arrows probably keep acting on that grid. The cursor index looks right, but Right does not reach the next entry. My fix is to call sel_ctrl_sub_init(app, 2, app.selMnu, 10, 5, 1) just before kill_menu() so the controller is set back to the main menu with the cursor on さくせん. Patching the arrow handling itself would leave the stale setup in place for every other consumer, so I reset it at the point where the menu is restored instead.

I am extending the existing TacticsChangeIsKeptForTheTeam test. After the tactic is stored, pressing Down shows itemIdx 3 on the member row. Escape then leaves with mnuFlg at 32. RightArrow followed by Return must lead to "メモ", which pins that the restored menu is navigable.